The reservation-pull integration still uses its own names for shared settings and states: URL keys, tax mode, reservation type, card-integration mode, voucher mode, price-error actions and warning codes. The shared definitions now use one common set of names across all channel integrations, so this code no longer matches them. The other channels are being brought in line too. This integration should use the common names while keeping exactly the same behaviour for hotels, reservations and channel replies. Otherwise the build breaks, and configuration means different things in different channels.

This integration reads hotel settings and classifies reservations through several shared enums, but it uses member names outside the common set, some of which (Cancel, ReservationsConfirmation) other channels use as well. It looks up its specific URLs with GetReservations, ReservationsConfirmation, ReservationsModifconfirmation and ReservationsCancelationsconfirmation. It marks tax mode with BeforeTaxesIncluded or AfterTaxesIncluded. It tags reservations as Modify or Cancel, checks card integration against Disabled, and checks voucher mode against VoucherCode, DiscountCode and VoucherAndDiscountCode. It reads price-error actions as RecalculatePriceInterface and Cancel, and filters warnings against EIntegrationWarnings.None. The other channel integrations each had their own variants, such as RetrieveBookings, Reservations, NoIntegration and Provider2WD. The shared enums are being unified, so this file has to move to the common vocabulary.

I don't want to keep aliases or a translation layer for the old names. The point is that a value such as ConfirmModifyReservationsPull in a hotel's SpecificUrls means the same thing in every channel. Keeping per-channel names would keep the divergence the unification is meant to remove. So the fix is a direct, one-to-one substitution at each use site. Since this is a rename only, I must not change any condition's structure, only the member it names.

The risk is a mapping that compiles but inverts the meaning. Tax mode is the clearest case. Today, a booking whose prices are given only before tax gets BeforeTaxesIncluded, and everything else gets AfterTaxesIncluded. Under the new names, before-tax-only has to become TaxesNotIncluded and the rest TaxesIncluded, not the other way round. Vouchers need the same care. The external ResID becomes the PMS voucher under OriginalCode or OriginalCodeAndPromotion. A room-stay discount code overrides it under PromoCode or OriginalCodeAndPromotion. The combined mode must stay in both checks. The price-difference branch that spreads the divergence across room stays maps to DistributeDifference. The total-mismatch rejection, which sets ChannelReservationInvalidPriceInformation, maps to NotifyError. Card integration compares against None in both the booking-level and room-stay checks.

Reservation type matters for replies too. Cancellations created from ResRQ.UniqueID become Cancelled. The reply builder picks OTA_CancelRQ by comparing ChannelReseTypeInformedByChannel to Cancelled, so the value set when the reservation is built and the value tested when the reply is built must be the same member. Modifications become Modified. For warnings, I'll compare Code against EError.None. That probably means the Warnings entries now carry EError codes, and I still need to check the shared class to confirm the type matches. The cast to int fed into GetErrorMsg also relies on the numeric codes being unchanged.

Beyond this file, the other channel integrations (the RoomCloud/2WD parity-rate channel, the pull channels, the payment and market-segment handling) get the same treatment, with TwoWayDistribution, UseDefault and the None payment-integration value. I still need to check whether any of these enums are stored or exchanged as integers, in the database, in configuration, or in the hotel's SpecificUrls keys. If the renumbering differs, existing hotel data would be misread even though the code compiles. If that's the case, the underlying values must match the old meanings.

Tests should pin the behaviour, not the names. I want the before-tax-only booking to yield TaxesNotIncluded and after-tax or mixed bookings to yield TaxesIncluded. Each of the three voucher modes should produce the expected PMSVoucher source, including the discount-code override. A card guarantee should be ignored when integration is None. A group-total mismatch under NotifyError should reject the booking, and the difference should be spread under DistributeDifference. A cancel request should produce an OTA_CancelRQ reply. Hotel-specific URLs stored under the new keys should override the defaults.